The duel test fixture patches game objects by hand before each run. It sets every hero skin's baseSkin to itself, and it bolts entity, attribute, skin and tooltip components onto each hero object. That hides whether the game's own setup works, so the tests should run against heroes and skins as the game builds them. The default wait in Until is also too tight for slower server round trips.

Right now the setup loops over every skin in Game.Assets.HeroSkins and calls Set("baseSkin", skin) on each one. The hero helper, when it builds a hero that does not exist yet, adds an EntityController tagged "hero", an AttributeController, a SkinController with HeroSkinID set to the id, and a TooltipAttributeOperator, then runs Inspector.Deserialize on the hero. Only after that does it create the "(Duel)" prefab. These patches probably cover for gaps the game's own boot and data used to have. While they stay, a test can pass even when the real hero objects would be missing those components or a skin would lack its base. I'm dropping both patches rather than adjusting them, so that failures show up where the real setup is wrong. The duel prefab construction and the skin manager icon and border setup stay as they are.

I still need to check which tests read the "hero" tag, HeroSkinID or baseSkin, because those now depend on what the game provides. The default timeout for Until goes from 10 to 30 seconds. Until still polls frames at a capped rate, so a test that already passes takes no longer. The tests should pin down that duel flows still reach their expected states with none of the hand-added setup in place.